Running CreateTFMSchedules on a model that has never had the TFM parameters set up does not leave them properly bound under their shared-parameter names. The exclusion parameters in particular should end up as TFM_Excluded and TFM_Excluded_Types, looked up by their fixed GUIDs. Without that, schedules built on a fresh model cannot rely on finding these parameters by name or GUID.

The existing test loads a prepared model that already carries the TFM values and checks the saved schedule. It expects eleven fields, ending with a Count field, and a sort on field 2. That only covers a model where the parameters already exist. On a bare model holding just one wall, the command probably relies on the parameters already being present. Or it creates them under names that differ from the shared-parameter definitions. In either case, SharedParameterElement.Lookup by GUID would not return an element named TFM_Excluded or TFM_Excluded_Types. The fix belongs in the command, or the helper that binds parameters, and still needs a look there. When a parameter is missing, it should be bound from the shared-parameter definition using its fixed GUID and canonical name, and not added as an ad hoc project parameter.

For the test, I add the two GUIDs, Excluded and ExcludedTypes, next to the existing Checked and Manual ones. I parse a minimal model with one wall and run the command with an empty argument. The test asserts Result.Succeeded, then looks up each GUID and checks the exact name. That pins down both that binding happens and that the names match the shared-parameter file.